A companion who is driving and gets recalled to a slot stays in the car when the car is on a raised road or overpass. This happens even when the car is only a short horizontal distance from the target. The exit check should judge closeness on the ground plane, so height alone never keeps the driver seated. A chat-style regroup notice should also be checked to show up in the feed.

In the companion operations code, the manual-approach path computes horizontalDistance as the full length of vehiclePosition minus targetPosition. The name says horizontal, but the value includes Z. A driver 10 m across and 40 m up therefore measures about 41 m and falls outside the car's 18 m exit radius. The car keeps driving instead of the ped leaving it. The fix is to build the vector from the X and Y differences only, with Z set to 0. I'm not rescaling the radius or adding a separate height check. The code already resolves groundZ for the approach on its own, so vertical placement is handled separately.

The regression test puts a driver seated in a baller at (10, 0, 41), forces a regroup to slot 1, ticks once, and asserts that the ped's task contains "LEAVE". The test seats the ped through HostWorld.Seat with seat -1, so it does not depend on how the native bridge passes a negative enum value to SET_PED_INTO_VEHICLE. I'm also covering NotifyChatStyle by capturing console output and expecting the line "[feed] Lamar - Regroup: On my way."